On this report the deal date cell prints no date because it is not bound to anything. The date labels also carry names ("lblDateFormat", "lblShippingDateFormat") that differ from the names used on the other reports for the same labels. The deal date should print as a short date taken from the record's Date field. The deal date and shipping date labels should be named consistently across reports, so that anything that finds these controls by name handles this report the same way as the others.

In this report's designer code, xrTableCell26 has a Text binding with an empty data member, so it pulls no value from the data source. The cell that should hold the deal date therefore has nothing to show. Next to it, the label held in the field lblDateFormat has the runtime Name "lblDateFormat", and lblShippingDateFormat has the Name "lblShippingDateFormat". Another report in the project is getting its equivalent label's Name changed to "lblDealDate" at the same time. That suggests the runtime Name is what identifies these labels, probably for code that looks controls up by name to set their caption or date format. I still need to check that code to confirm which names it expects.

I will bind xrTableCell26's Text to the "Date" member with the format string "{0:d}". It then shows the current culture's short date, which matches the other date cells. For the labels I will change only the Name strings, to "lblDealDate" and "lblShippingDate", and leave the C# field names lblDateFormat and lblShippingDateFormat as they are. Renaming the fields would touch every reference in the code-behind for no visible gain, because only the Name string matters when a control is found at runtime.

Names must be unique within a report, so I need to confirm that no other control here already uses "lblDealDate" or "lblShippingDate". I also need to check whether anything still looks up the old names. A null Date should print as an empty cell and not fail. A test should render the report with a known Date and check that the cell shows the short-date form. It should also check that finding controls by "lblDealDate" and "lblShippingDate" returns the two labels.